When the user stops a camera test, work the capture thread has already queued to the UI can still run afterwards. A stale frame may overwrite the preview, or a bogus camera error may be shown, sometimes for a wait that failed only because the test was stopped. Updates from a stopped test should be dropped silently.

The capture loop runs off the UI thread and posts everything through Dispatcher.BeginInvoke. Each queued callback checks only isClosing. That covers the window shutting down but not the case where StopCameraTest has already ended this run. A callback queued just before the stop can still run afterwards. It may paint a frame from the old session, or call StopCameraTest and ShowCameraError a second time. A stop also disposes the token source, so a wait on its handle can throw, probably an ObjectDisposedException. The catch block then reports that as a camera error.

I'll add token.IsCancellationRequested next to isClosing in all three callbacks: capture-open failure, frame display, and the general catch. The token is captured per run, so a later test with a new source does not get suppressed. I'll add a short comment in the catch block explaining why that exception is not a real error.

I still need to check that StopCameraTest cancels the source before disposing it. Otherwise IsCancellationRequested may be false when the wait throws.

A test should stop a running test while a frame or an error callback is still queued, and confirm that neither the preview nor the error display changes.